When a user confirms a password reset, the app should send the reset request and then show a confirmation that a reset link was emailed. Today that confirmation never reliably appears, and any failure goes unseen, so users cannot tell whether the reset worked.

In ResetPassword, the reset handler wraps its work in a Task.Run that nobody awaits. The network call via Network.HttpUtils.EasyGetPostOrDelete therefore runs on a thread-pool thread. The follow-up MessageDialog.ShowAsync then runs off the UI thread, where WinRT dialogs will probably fail. Because the task is fire-and-forget, any exception is silently lost. The handler is a UICommandInvokedHandler, which returns void, so it cannot be awaited. Still, it is invoked on the UI thread, so making the lambda itself async keeps the code after each await on the UI context. I would drop Task.Run rather than add dispatcher marshalling, since that marshalling only undoes what Task.Run causes.

As an async void lambda, the handler now lets errors from the request reach the UI context instead of vanishing. The lower-level request code is also starting to rethrow on failure. Whether these errors should be caught here and reported to the user still needs a look. The URL-encoded command.Id stays as the email source. A test should confirm that the request is issued before the confirmation dialog appears, and that the dialog shows on the UI thread.